When loading a list, refreshing a grid or running a search fails, the error dialog shows useless text instead of what went wrong. The dialogs should show a readable description of the failure, so users can report it and act on it.

Every catch block here passes the exception's `Data.ToString()` to `MessageBox.Show`. `Data` is the exception's key/value dictionary, and `ToString()` on it returns only the collection's type name, never the cause. So the dialogs titled "エラー", "発注開拓エラー" and "検索時エラー" carry no useful information. The fix is to show `Message` instead. I prefer that over `ToString()` on the exception itself, which would dump the full stack trace into a dialog end users see. The titles stay as they are, and so does the existing control flow: the load failure still calls `this.Close()`.

The same pattern recurs across the other forms in this namespace, so I'm changing all of them together to keep the behaviour consistent. Other files probably still need a search for `Data.ToString()`. A test would throw an exception with a known message through one of these paths and check that the dialog text equals that message.